Packages that the content policy marks as disabled still get activated. Only removed and paused packages are kept out today. When choosing which liveries, missions and mods to keep active, disabled packages should be left out too, so that turning a package off actually takes effect.

SelectContentPackages builds a wanted set from the manifests. It requires the module configuration to allow the package, and it drops anything contentPolicy.Removed reports or that appears in paused. Mods count only when the user selected them. The set then goes through plan.Packages.ForActivation, and paused IDs are filtered out again. Nothing in that chain checks contentPolicy.DisabledPackages, so a disabled livery or mission stays active. I'll add one more condition to the wanted filter that excludes IDs in DisabledPackages, compared with StringComparer.OrdinalIgnoreCase the same way the selected-mods check is. I'll also update the doc comment.

I'm only filtering the directly wanted packages, not the output of ForActivation. A disabled package could therefore still come back as a dependency of something that is enabled. That is probably correct, because dropping it would break the package that needs it. A test should check that a disabled mission is absent even when everything else allows it. It should also check that the ID match ignores case, and that a disabled mod is dropped even if it is selected.